The level select still calls the free starter level "HouseJump". Elsewhere the game now uses the dog and couch theme, and the shared saved keys now read "MyDog" and "MyCoins". The starter level needs to be "CouchJump" everywhere, so choosing it, and the fallback for an unknown state, lead to the correct level and scene.

In SellectControl, any CurrentState other than "HouseJump", "OutFly" or "HouseRun" is reset to "HouseJump" with currentlock set to "No". The tap handler also sets "HouseJump" before starting loadselect. Other scripts now expect "CouchJump". The tests tap "LevelCouchJump" and seed stars in "CouchJumpLevel1Stars", so a leftover "HouseJump" string here would send the player into the wrong level key.

I'm renaming the literal in all three places: the guard, the fallback assignment and the tap branch. The comment changes too. A string-only rename keeps the logic unchanged. "OutFly" and "HouseRun" stay as they are. The next scene probably builds keys like "CouchJumpLevel1Stars" from CurrentState, but that code and any remaining "HouseJump" uses elsewhere still need a check. A test should tap LevelCouchJump and assert that Sellect2 loads. A second test should seed CouchJumpLevel1Stars and assert that Level2 opens.